Throughout the codebase, singletons are reached through the generic wrapper forms such as WelrinorSingletonSafe<HeadingCanvas>.Instance, WelrinorSingleton<PlayEventManager>.Instance and WelrinorSingletonScene<QuizUI>.Instance. The wrapper type has to be restated at every call site, which makes the code noisy. It also ties each caller to the lifetime flavour (safe, scene, plain) that a class happens to use, and it is inconsistent with places that already write GoldManager.Instance. Callers should reach every singleton as ClassName.Instance and ClassName.HasInstance, with unchanged behaviour, starting with the mini-game UI and the other consumers of HeadingCanvas, PlayEventManager and HelpScreenConfig.

Right now the mini-game UI picks its manager and controller by event type. It fetches the controller as WelrinorSingletonScene<BalloonGameController>.Instance, WelrinorSingletonScene<QuizUI>.Instance or WelrinorSingletonScene<CardMatchNewGUI.CardMatcherGameManager>.Instance. It hides and shows HeadingCanvas through WelrinorSingletonSafe, opens BuyDialog the same way, and resets the event's state through WelrinorSingleton<PlayEventManager>.Instance[eventType]. Every call names the wrapper as well as the class. Some call sites, such as GoldManager.Instance and WelrinorBlockableCanvasManager.Instance in the blockable-canvas code, already use the short form. So the codebase mixes two spellings for the same thing.

I'm going to rewrite each call site to ClassName.Instance and ClassName.HasInstance. For this to compile, each of these classes has to expose static Instance and HasInstance through its base class, presumably by deriving from the matching generic singleton with itself as the type argument. I still need to check that in each class definition. BalloonGameController, QuizUI, the nested CardMatcherGameManager, BuyDialog, HeadingCanvas, PlayEventManager, HelpScreenConfig, ScoreManager and ManaManager all need it. I'm leaving MiniGameManager<BalloonPopperManager>.Instance and the other MiniGameManager calls alone. That generic is the game-specific manager itself, not a lifetime wrapper.

Behaviour has to stay the same, and the lifetime guards are the edge cases to watch. OnDestroy only calls HeadingCanvas.Instance.Show(false) when HasInstance is true and the object is not quitting. The short form must keep the check that doesn't create the instance, or teardown could spawn a HeadingCanvas. The same applies to the WelrinorBlockableCanvasManager.HasInstance checks in the blockable-canvas code and to the delayed menuTrainer check in LocalGiftManager. Scene-scoped controllers must still resolve to the copy in the scene, not to a newly created one. If a class inherits the static members through a base type, Instance has to return the derived type, or calls like gameController.StartGame and HeadingCanvas.Instance.Hide(showGoldCoins, showHomeButton) won't bind.

The same rewrite goes across LocalGiftManager, GameOverUI, the blockable-canvas code and the other consumers. There are no logic edits. Tests should confirm that starting each mini-game picks the right controller and resets the event's state once. Destroying the UI while quitting must not create a HeadingCanvas. HasInstance should report false before first use and should not create an instance.